The title bar throws a NullReferenceException when its template is applied outside a MelranexWindow, for example in a plain Window or the XAML designer. It should still load there, without owner-state tracking, so it can be previewed and reused.

During template setup the code sets Owner only when Window.GetWindow(this) is a MelranexWindow. It then subscribes OwnerOnStateChanged to Owner.StateChanged unconditionally. In any other host Owner stays null, so the subscription throws. The rest of the setup never runs, and the buttons never get their click handlers. The comment already assumes a MelranexWindow host, but nothing enforces that.

I considered returning early when there is no owner. That would also skip wiring the close and other buttons, which the template treats as optional parts that should work on their own. So I'll guard only the subscription with a null-conditional, Owner?.StateChanged, and update the comment to say Owner is unset elsewhere. That form of event subscription needs a recent C# language version, so the project's LangVersion still needs a look. The click handlers probably use Owner too, and those need checking for null. A test should apply the template in a plain Window without throwing. A second test should confirm that inside a MelranexWindow, state changes made without these buttons still reach OwnerOnStateChanged.